Double-clicks (or double-taps) are never detected by MouseUtil. The timing window for a second click is effectively zero, so the check always fails. A quick second press near the first one should register as a double click, so features that rely on it work.

On ClicUp or DragEnd, the double-click check requires two things. The press start position must be within m_ThresholdDistDoubleClic (30f) of m_ScreenLastPosClicDown. And Time.time minus m_LastCliclDownTimer must be less than m_DelayBefore2Clic. That delay field has no initializer, so it defaults to 0. Elapsed time is never negative, so the comparison against 0 is always false. The existing comment in the method even admits this. I'm not sure whether anything else writes m_DelayBefore2Clic, so I'll search the project to confirm. If something does, a field initializer would simply be overridden.

The smallest fix is to give the field a sensible default of 0.5 seconds, which is a common double-click window. It sits next to the distance threshold, which is also set by an initializer. I'll also trim the now-wrong comment.

A test should show that a second press within 0.5s and 30 pixels returns true. It should also show that a press later than 0.5s, or farther than 30 pixels, does not.